Whole-pack data trace handling for work orders crashes with null reference errors when related data is missing. This happens when a work order has no whole-pack record, its resource cannot be found, it has no dispatch tasks, or no matching report record exists for choosing a reviewer. These are real states for orders that are incomplete or only partly set up. A crash here breaks the message or workflow step for that order. It should instead quietly skip the order or fall back to "no reviewer", and handling of normal orders must stay as it is.

In the handler that assigns a reviewer, the code already returns early when the work order is missing. After that it fetches `wholePack` with `FirstOrDefault()` and uses `wholePack.RecordById` inside a query predicate with no null check. It also picks the fallback reviewer by calling `.FirstOrDefault().PrincipalId` on the report-record query. If no report record outside the "预装段" segment remains once the recorder is excluded, this throws. In the second block, which resets `AuditState` to None, `resource.DirectorId` is read in two predicates and `lastTask.Id` in the first of them. Any of these can be null when the resource is gone or no dispatch task was ever created.

For the first handler, a missing whole pack should end processing, because there is nothing to assign a reviewer to. So I add an early return right after the lookup, in the same style as the existing work-order check. For the reviewer fallback, an empty result should leave `reviewId` at 0, the same "no reviewer" value it starts with. Null-propagation with `?? 0` does this and keeps the expression shape.

In the second block I read `resource?.DirectorId` once into a local `directorId` and use it in both predicates. If the resource is missing, `directorId` is null and the `PrincipalId != directorId` comparison still holds. It then simply excludes no one, which matches the intent better than throwing. When `lastTask` is null I skip that query and set `record` to null. This sends the flow into the existing fallback query by segment, which is already the path for "no assembly record found". I prefer this to returning early because it still gives the order a best-effort reviewer. The fallback `FirstOrDefault` result is only assigned there, and how it is used later in the method still needs a look.

Tests should cover four cases. A message for an order with no whole pack should return without error. An order with no qualifying report record should get reviewer 0. An order with no dispatch tasks should go through the segment fallback. An order whose resource is missing should not throw.